The shared WinForms controls this form uses, the DataTextBox date field and its TipoDataTextBox enum, now live under the WK.Windows.Forms namespace instead of ELDETEC.Windows.Forms. This form's designer code still points at the old namespace, so it no longer builds against the library. It should use the controls from their new home and keep the same behaviour and layout.

The designer-generated InitializeComponent here creates dataInicialTextBox and dataFinalTextBox as ELDETEC.Windows.Forms.DataTextBox. It sets each one's Tipo to ELDETEC.Windows.Forms.TipoDataTextBox.MesAno. These are fully qualified references, so no using directive resolves them. Once the library exposes these types under WK.Windows.Forms, every qualified name must change. I'll swap the namespace prefix in both constructor calls and both Tipo assignments. Size, TabIndex, Text "00/0000", the MesAno mode and the dataFinalTextBox_Enter handler stay exactly as they are. The matching field declarations for these two controls probably sit lower in the designer file and need the same rename. I still need to check them, because a leftover ELDETEC type on the field would no longer compile once the type is gone from there.

I could add a using directive or an alias instead. I'm not doing that because the designer regenerates these lines with full qualification anyway, and keeping the style matching the serializer avoids churn the next time the form is opened. The rename is narrow. ELDETEC.Radar.Windows types used elsewhere in the project, like TipoFolhaComboBox and the SelecaoFuncionariosControl, stay on ELDETEC, and only the Windows.Forms controls move. The same edit has to go into the sibling report and selection controls, including WKTabControl where it is used. There is no behaviour to test. The real check is that the solution compiles and the form opens in the designer with both month/year fields behaving as before.